The lazy getters for the person and physical-person BLLs in the GISGMP charge code declare locals that share their names with the backing fields. They also have redundant casts, such as comparing Money against a cast zero. This makes the code harder to read. Please tidy it up without changing any behaviour.

In the personBLL and physicalPersonBLL getters, the null check reads the field. Inside the if block, a local with the same name is then declared, initialised with IsDeleteWithoutSave = true, and copied into the field. The code works, but a reader has to work out which personBLL each line means. The fix is to assign the new instance straight to this.personBLL and this.physicalPersonBLL. That keeps the shared _userRights, uow and IsDeleteWithoutSave setup, and it also keeps the comment that explains it. The Money check compares against (decimal)0. A plain 0 gives the same result, because the literal converts to decimal anyway. So the bound stays "less than or equal to zero" and the error text does not change.

A call site in another file casts uow to UnitOfWorkBase before passing it to GISGMPChargeBLL. The parameter probably already has a compatible type, so I will remove the cast and confirm that it still builds. Tests should check that each getter returns the same instance on repeated calls, with IsDeleteWithoutSave set. They should also check that Money of 0 and negative values still produce "Сумма должна быть больше 0!".